When I save a data filter in the filter administration page, the table name it stores is missing its last character. Filters then name a table that does not exist and probably never apply. The full table name from the chosen form should be stored.

The form dropdown's item text has the form "title (table)". The save handler cuts the table name out of that text before passing it to dtVS_Filters.DB_Update. It starts one character after the first "(". The length it uses is the position of the first ")" minus the position of "(" minus 2. The text between the brackets is exactly that distance minus 1, so one character too few is taken. The cause is this off-by-one in the length, not the start index. The fix is to subtract 1 instead of 2.

I'm deliberately not changing how the name is parsed. The existing comment already warns that this depends on the text format and on titles without parentheses. A title containing "(" or ")" still gives a wrong result. Text with no ")" still produces a negative length and throws, as it does now.

A test should save a filter for a dedicated group, such as T15, on a form whose item reads "title (TABLE)". It should then check that the VS_Filters row holds "TABLE" with nothing cut off.